The reportee page's code-behind uses controls that have no declarations: the navigation bar, toolbar list, reportee grid and list, issue dropdown and picker, spinner and info popup. The page therefore can't build. It should compile and reach these controls the way the other detail pages do.

Today ReporteePage declares only the vm field before its constructor, which calls InitializeComponent. The rest of the class probably works with NavbarControl, ToolbarList, ReporteeView, ReporteeView1, IssueDropdown, Spinner, InfoPopupView and issueitem, but nothing declares them. I could rely on x:Name fields generated from markup. Instead I'll follow the sibling pages: POApprovalDetails, SOFinDetailPage and RMApprovalDetailsPage declare their controls as plain private fields in code-behind. I'll do the same and add a root back-reference. I'll also add a small nested template holder carrying parentValues and root, shaped like aak there. Its name, wd, is unclear, so I'll keep it as is. I'll make it partial so its template body can sit beside it.

One risk is that the markup still names any of these controls. That would create duplicate member definitions, so the markup needs a look. The fields also stay null until something assigns them. I have to confirm that InitializeComponent, or whatever builds the page, sets each one before the constructor or the handlers use it. This matters most for Spinner and InfoPopupView, which are likely toggled from event handlers. A test should build the page from an id, a name and a photo. It should then check that every control field is non-null after construction and that the spinner and popup visibility can be switched without throwing.